The GUI view model tests include a check that only confirms a library command primitive runs its action and reports it can execute. That says nothing about how our windows behave. The tests here should cover view model behaviour the application actually depends on.

This test file has two tests. The window overlay test records property-change notifications and asserts the exact sequence BlurRadius, OverlayVisibility, OverlayVisibility, BlurRadius, ending with BlurRadius at 0. That is real view model behaviour. The other test, DelegateCommandRunsItsActionSynchronously, builds a LibMvvm DelegateCommand around a counter. It calls Execute(null) and asserts the counter is 1 and CanExecute(null) is true. This exercises the MVVM helper alone, not any GUI view model. The neighbouring suites are being reshaped the same way, with tests that follow the flows the app really runs.

I am removing that test rather than rewriting it against a view model command. Any command worth covering should be tested through the window that owns it. Once it is gone, nothing else in the file uses LibMvvm, so that using directive goes too. Whether DelegateCommand is covered anywhere else still needs a look. The overlay test stays as it is and keeps pinning both the notification order and the final BlurRadius.